The MelveNix tests never start the real program. They call pieces of it, such as the command-line parser and a freshly built MainForm, but nothing checks that the executable, launched with a data file on its command line, shows its splash, opens the main window and tries to open the file. The existing command-line test also never covers the debug switch or checks that it reveals the Debug menu. Both gaps should be closed so that start-up regressions are caught end to end.

At present CommandLineSkipsSplashAndOpensDataFile passes "/NoSplash" and a path to Program.ProcessCommandLine through reflection. It then checks ShowSplash and OpenFile, builds a MainForm, waits for the error window that appears when the bogus .hdf fails to open, and resets m_showSplash and m_openFile afterwards. That covers the parsing and the form's reaction, but not a real launch, and "/Debug" is never passed. I add "/Debug" to the same argument list. Before showing the form I assert that m_debugTSMenuItem is Available, and at the end I reset m_debugMode to false so later tests in the same process do not inherit debug mode.

For the whole-program check I launch MelveNixControlPro.exe under the X11 helper with the quoted temp path as its argument, rather than calling Program.Main in-process. Main would take over the test thread's message loop and the program's static state. In a separate process the splash, the main window and the file open all happen as they would for a user. I look for "Version " (the splash), allowing 20000 ms because start-up is slow, then the title "MelveNixControlPro v", then "MelveNixControlPro Error". The error appears because the file is opened through OleDb, which Mono lacks, so the error window shows that the open was attempted.

The edge cases are the path, which goes in quotes in case the temp directory has spaces, and the fact that the error must not take the program down. So the test pins that Process.HasExited stays false once the error window is up, meaning the failed open is reported and not fatal.